The converters in Obtato.YmUpdate.Controls carry unclear "2"-suffixed names, SegmentImageConverter2 and RequiredConverter2. They should be renamed after the types they convert, UserSegment and UpdateRequired, so XAML and code that reference them read clearly.

SegmentImageConverter2 is an IValueConverter marked with ValueConversion from UserSegment to BitmapImage. It has a static constructor that fills a shared images collection, starting with the free personal edition, and an empty public instance constructor. The "2" suffix says nothing about what the class does, and it is unclear whether an unsuffixed sibling is meant. RequiredConverter2, which converts UpdateRequired to string, has the same problem. Naming each class after its source type, as UserSegmentImageConverter and UpdateRequiredConverter, makes the purpose obvious. I prefer this to adding a comment or keeping the old names as aliases.

Only the names change. The static and instance constructors are renamed with the class, the cref in the doc comment is updated, and the conversion logic and image table stay as they are. The rest of the project still needs a look for references to the old names, most likely XAML resource declarations and code-behind, because a missed one breaks the build or the XAML load. A useful check is that the UI still shows the segment images and the required-update text after the rename.